The tree-node code in App.Controls still uses the old element API. It looks up a provider's node through GetElements(), and a node unloads itself through context.Unload((ModelElement)this). Both need to move to the current model-element API so the controls build and behave the same way the other migrated files do.

Today CreateEntry looks up the existing node for a provider with container.GetElements().GetItemByKey(provider). It asserts that the node is non-null and wraps it in a ChildNode. The unload path checks that the node is unreferenced, hidden and has no children, then calls context.Unload with a cast to ModelElement. The sibling controls are moving to GetChildren() for keyed lookups and to DetachEntryInternal on the context for removing an entry from its cache. These two spots still use the old names, so they probably break once the rest lands. I'll switch the lookup to GetChildren() and the unload to context.DetachEntryInternal(this), and I'll drop the cast. Whether `this` converts to what DetachEntryInternal expects still needs a look.

The guard conditions and the Trace.Assert stay as they are. A test should confirm two things. First, CreateEntry still finds the provider's node through the children collection. Second, a node that is unreferenced, invisible and childless is detached from its context, while one that still has a reference, is visible, or has children stays attached.